The round's MVP is only chosen once every match of the round has a result, and it is picked from the batters of all those matches. What is wanted is an MVP for the user's own match: the best batter from either side of that one game, by the same point rule, available as soon as that match has its result. That way the player sees a standout from the game they actually played, not a batter from some other pairing, and does not have to wait for the rest of the round.

Today the MVP getter returns null until IsRoundEnd() holds. It then loops over every MatchPlay in roundMatches and, for each one, over the away and home TeamRecord. It scores each BatterRecord with the GameMvpPointType rule: Hit1 plus twice Hit2, three times Hit3, four times Homerun, plus RBI and StealSuccess. It keeps the first batter with a strictly higher score, so the MVP can come from any game in the round, and nothing shows until all of them finish.

I want the scope to be the user's match. I'll look it up with FindUserMatch() and return null if there is no such match or if it has no result yet (IsExitsResult()). The per-team loop and the scoring stay as they are, run over that single match. I'm not adding a new helper. The inner loop already handles both sides and skips a null team record, so narrowing the outer source is enough. The summary comment changes to say the MVP comes from the user's match once it has a result. Ties still go to the first batter reached, away side before home, and a match where nobody scores a point still gives null, because bestPoint starts at 0 and the comparison is strict.

Related work elsewhere moves pitcher decisions to playerUID keys. Whatever shows this MVP probably looks players up the same way, and that still needs a check. Tests should cover four cases: null before the user's match has a result, even when other matches are done; a value once it has one, even when the round is unfinished; a batter from another match never being picked; and null when every batter scores zero.